The server status panel's refresh can fail silently. If checking the server or looking up the LAN and internet addresses throws, the background work dies with the error unobserved and the panel never updates. A failed check should simply show the server as not reachable. Refresh must still keep the UI responsive.

Today Refresh builds a task with new Task around an async lambda and calls Start on it. That pattern hands back an outer task that finishes as soon as the lambda reaches its first await, so the inner async work is never observed. If NetworkHelper.IsLive or the address lookups in the reachable branch throw, the exception is lost and the code that pushes results to the UI never runs. Switching to Task.Run with the async lambda unwraps the inner task properly and removes the separate Start call. Refresh still does not await or return the task, though, so that alone does not get the error handled.

So I am wrapping the reachability check and both lookups in a try/catch. Any exception becomes isServerReachable false, with lanIp and internetIp both set to R.Server_is_not_reachable, the same values the unreachable branch uses. The dispatch to the UI then always has all three values assigned. The comment about the null-forgiving endpoint stays. Whether IsLive throws or returns false for a null Uri still needs a look; either way the catch covers it. A test should make the check or a lookup throw and confirm the panel shows the not-reachable message on both lines.